The "present" reward for coming back after time away has no automated coverage. A player who has been gone long enough should find a present on return. Opening it offers 100 coins for watching a video, and declining should simply dismiss it. Accepting should play the rewarded ad, credit and save the coins, and remove the present. A short absence should not produce one. A scenario test should lock this behaviour in so regressions in the return-from-background flow are caught.

Every scenario in this test class drives the game through `GameRun` commands like "tap", "wait" and "offline". The present mechanic depends on how long the app was closed. That time seems to be computed on resume from `systemSaveObj.closeAppTime`, stored as a `DateTime` binary string. Really waiting is impractical, so I'll add a small helper that issues "pause", rewrites `closeAppTime` to now minus the given seconds, and issues "resume" plus a one-second wait. I think this is better than adding a fake clock, because it uses the real save field the game reads and needs no production changes.

The test pins down several things. First, 3000 seconds away gives no present, but a further 750 does, which implies absence time accumulates in `saveObj.presentTime` up to about an hour. After the present appears, the counter should read 0. Declining with `NBtn` removes the present and grants no money. After another 3750 seconds a new present appears, and tapping it shows the exact dialog text with "100コイン". Confirming with `Ybtn` should log an AdMob rewarded-video line ending in "rewarded". It should also set both `gameManager.instance.money` and `saveObj.money` to 100, and after a short wait the present should be gone. I find the present by its "present" tag and tap it through `EngineHost.pathOf`, since its hierarchy path probably isn't fixed. I clear the log before the final round so the ad assertion only sees new entries.